The blocks that a blue block attacks are handled under two different names. Move and merge handling treats them as empty cells, while the thunder power-up looks for gray blocks, so the two disagree about what the enemy block is. The game now presents these as red blocks. Moving, merging, win detection, the movable-block refresh and thunder should all recognise the same red block. Blue still defeats red under the same level rule, yellow still can never move onto red, and thunder turns red blocks into level-1 yellow blocks.

Right now the move check in BlockMover keys everything about the enemy block on Block.Type.NONE. Blue onto NONE is allowed when the mover's level is at least the target's. There is a NONE-onto-BLUE branch with its own level rule. Yellow onto NONE is always refused, and during OJT with is_play_move the tutorial shows the ADVICE_UNITE_SAME_YELLOW advice. The merge result returns WIN only for blue onto NONE with the same level comparison. The movable refresh marks every block touchable and then skips NONE blocks, so they never have is_movable computed. ThunderManager, on the other hand, filters for Block.Type.GRAY. So the block the player fights is "empty" in one place and "gray" in another, and the game now treats it as red.

I am switching every one of these checks to the red type instead of keeping NONE or GRAY beside it. Keeping an alias would double every condition, and it would leave the old "empty cell" meaning around for someone to rely on by mistake. The rules themselves stay as they are. Blue needs a level at least equal to the target's to win. Yellow is refused outright. Red onto blue still passes the check but falls through to CANT_MERGE, because only a blue mover yields WIN or OPEN. The comments move with the code. The one in the movable loop should now say that red blocks are skipped because they cannot move on their own, not because they are blank.

Edge cases. Red blocks stay touchable, since is_touchable is set for every block before the skip. They still never gain is_movable here. Thunder shuffles sibling order and then collects red children until its count passes TARGET_MAX_NUM, so a board with few red blocks should just convert fewer. The enum definition, any level data or spawning that produced NONE or GRAY, and block visuals probably need the same change. I still need to look at those, and at any other place that compares against the old types.

Tests should pin down the following. Blue onto red gives WIN at equal and higher blue level and does not at lower. Yellow onto red is refused, with the advice shown only in OJT play moves. Red onto blue ends in CANT_MERGE. After the refresh a red block is touchable but never movable. Thunder picks only red blocks and returns count as documented.